When a texture is compressed to JNG, the alpha mask pulled from the source bitmap does not reflect the image's real transparency. The resulting texture loses or corrupts its transparent areas. The mask should carry each pixel's actual alpha value, so that transparent and semi-transparent regions come through correctly.

ExtractAlphaMaskBytes clones the source bitmap into a 32-bit format, locks it, and reads byte 3 of every 4-byte pixel into the colorgray array as the mask. The clone is made as Format32bppRgb, and in that layout the fourth byte is unused padding, not alpha. So whatever the mask reads there is probably a constant or undefined value, and it has nothing to do with the source's transparency. The fix is to clone into Format32bppArgb. Then byte 3 is the alpha channel, and the offset of 3 and the LockBits call using b.PixelFormat can stay as they are. The comment about byte 3 also needs to say that it is now the alpha byte.

I am choosing Argb over Format32bppPArgb because the mask should hold straight alpha, not values tied to premultiplied colour. A source with no alpha should come out fully opaque after the clone, which gives a mask of all 255. A test should encode a bitmap with known per-pixel alpha, for example 0, 128 and 255, and check that the mask bytes match those values exactly.